The shop and item tests cover buying and using items, but not the other money and reward screens around them. Nothing checks the reward box (daily rewards, gifts, gift codes), invite codes and invite gifts, the paged "you got" popup and its character view, stamina items and energy buying, the trap, slot and harvest charge panels, the coin top-up flow, or the Weibo share. A regression in any of these would go unnoticed. I want end-to-end tests for each, driven through the UI against canned server replies. The existing wait for the "not enough coins" panel should also be made dependable.

The existing test that buys eleven items with only 50 coins waits for the top-up panel by polling `topUp.m_GORoot.activeSelf`, then reads `m_CoinLbl`. Whether the root object is active is probably a weak signal that the panel is ready. The root could be active before its labels are filled, or its visibility could be driven by some other mechanism. A filled `m_HintLbl` shows the controller has actually populated the panel, so I'll wait on `m_HintLbl.text != ""`. Because the new charge tests also reach this panel, I'll use the same condition there so every path agrees on what "shown" means.

For the reward box I'll add a helper that places `NvRewardGetDlg` on `Scene_RewardGet`, resets `NvRewardGetListener` the way the main menu's gift button does, and waits for `IsOpened`. A second helper builds the gift-list reply with an `end_date` one day ahead. Fixed dates would expire and make the test fail later for no real reason. Two gifts are enough to cover both paths: a normal gift and a code gift with `gift_type` 1. The daily reward test checks the title, the "+100" popup, and that `drop_id` and `reg_date` are posted. The gift tab appears to show three frames for two gifts; I'll assert that count and step once, since the frames only learn which gifts can be fetched on a later frame. Redeeming a code gift must post `code = AB12` and must never send `gift_id = 203305`.

The error paths need their own test. A badly formed code ("ab-1") should be refused locally with the localized `GiftCodeInputErrorNotice` and never reach the server. A well-formed but unknown code should show the server's message. The invite tab should list the reward hash entries as "+1", "+3", then "...", show the player's own code, and post an entered code, confirming with the inviter's nickname.

The "you got" popup should show six entries per page with paging buttons. I'll check the visibility of both buttons, the seventh entry alone on the second page with its dictionary name, and the return to the first page. Then a character reward should show its name and a school-and-rank line built from `Utility.School2LocKey` and `MonsterRank2LocKey`. The use button ignores taps for a while after a tap, so I'll step 40 frames before reusing it. For stamina I'll open `NvEnergyItemBuyControler` with a refresh callback. The test covers a disabled button when none are held, using one item (count x3 to x2, `server_energy` updated, callback fired), and buying energy through `BuyEnergyController` with its cost label and posted `type = 1`.

The charge panels share a `PlaceCharge` helper that waits for `ChargeController` to accept input. For traps, the price comes from the reply. Raising the quantity to four at 15 each exceeds 50 coins and must lead to the not-enough panel without posting anything. Extending slots should update `equip_slot`. The harvest cooldown should post `bldg_id` and `location`. For the top-up I'll set the test balance and walk the not-enough panel into the Android buy panel, adding ten to the quantity so 11 is sent. With no balance the refusal message must be shown and no commit posted. With a balance, `mCoin` must reach the committed 61. I'll reset the balance in a `finally` so other tests aren't affected.

Last, Weibo sharing: the share text from `share_info` is shown for confirmation, and the Sina button stays disabled until the player answers. When the plugin reports success through `OnWeiboShare` on the EventManager, the localized `WeiboSuccessSina` message must appear. All of this fits in this test class using its existing helpers, such as `Popup`, `Box`, `Log`, `Owner` and `Dict`, so no production code needs to change.